When an item's code matches exactly and the lookup for the first code at or after it also succeeds, the screen receives the item from the at-or-after lookup rather than the exact one. The exact match should take precedence, and the nearest following code should be used only when no exact match exists. Users currently see the wrong item.

RowInitialize copies three fields into the parent: v_SyMat.SY_asortymentu_Z, v_WyrCen.wyroznik_ceny_Z and v_Nazwa.NZ_asortymentu. It does this from whichever lookups hit, and later blocks overwrite earlier ones. The v_SPlusW block (exact match, read from tableW_AsortymentyLink1) runs before the v_S block (first code at or after, read from tableW_AsortymentyLink10). So when both hit, the at-or-after result overwrites the exact one. That is the wrong priority. The comments in both places describe the current order, so they need to be rewritten as well.

I could move the v_S block above the v_SPlusW block, but the comment warns that moving these blocks changes which item the screen receives. Reordering also touches the v_ostatnik block, whose position I haven't checked. Instead I'll leave the order alone and guard the v_S block so it runs only when v_SPlusW is false. The resulting precedence is v_SPlusW, then v_S, then v_ostatnik, and the summary should say so. The v_ostatnik branch probably needs a look to confirm it still sits where that order claims. A test should have both lookups hit and check that the exact item's three fields reach the parent. It should also check that the at-or-after item still reaches the parent when only v_S hits, and that the parent's fields stay untouched when nothing hits.